When a user's group has access disabled, when the user account is disabled, or when the Eduka access check fails, the Default page sends the user away or stops early but leaves its database reader and connection open. Each such request strands one more database session, so repeated visits by a blocked user slowly use up the pool. These paths should give their connection back just like a normal page load. Separately, the svc_account exemption in the Eduka check should be matched against the request's identity.

While reading the user's row, the page keeps a data reader `dr` on `conn` open. If `fGetGroupDisableAccess` for the group returns more than zero, it calls `Response.Redirect("NoAccess.aspx?Type=1")`. The single-argument Redirect ends the response, so the closing code further down never runs. The disabled-user branch hides `ComputerList`, `Button_ShowComputer` and `HyperLink_Assets` and then returns, also without closing. The Eduka branch already closes `conn2`, but it redirects with `conn` still open.

I could wrap the whole method in try/finally or `using` blocks. That is the cleaner shape, but it means re-indenting a long method and rethinking every later path. Closing `dr` and `conn` right before each early exit is small and local, and it has to come before the Redirect because nothing after that call runs. On the Eduka path the reader is probably closed by then, so closing `conn` should be enough. I still need to confirm that.

While I'm in the Eduka condition, I'll change the svc_account exemption to compare `sIdentity` instead of `strUsername`. That looks like the identity the request actually runs under. I should check how both variables are set before relying on this.

The tests should log in as the disabled user and as a user whose group has access disabled. Each test takes a baseline count of `pg_stat_activity` sessions still holding the user-row query, then loads Default.aspx three more times. The count must grow by less than two. A pooled connection that is returned gets reused, while a leaked one adds a session on every request.